Progress reported during antivirus setup uses generic states: Uninstalling, Downloading, Installing and Done. The UI cannot say what is really happening, such as removing the old engine, downloading or installing the engine, or finishing engine setup. Each step should be reported by name so users see accurate status.

The legacy uninstall path reports DownloadInstallProgressState.Uninstalling at 0 and at 0.5 around the removal step. The comment says the web filter uninstall then reports the rest of the way up to 1. In the main download-and-install flow, the same callback carries Downloading, Installing and a final Done. Those names are too generic for a screen that walks through removing the legacy engine, fetching the engine, installing it and initialising it. I am moving the enum to step-specific values: RemovingLegacyEngine, DownloadingEngine, InstallingEngine and InitialisingEngine. I am not inventing a separate status channel, because the callback signature already carries the state and a fraction.

The values reported here stay as they are: 0 and 0.5 in this method, and 1 from the driver stop. Only the state changes. That keeps the split between this step and the web filter step intact. The old enum members go away, so every caller and every UI switch over DownloadInstallProgressState probably needs updating. The nearby error codes are being renamed in the same pass and need the same check. A test should confirm that the uninstall reports RemovingLegacyEngine at 0 and then 0.5, and that the install flow ends with InitialisingEngine at 1.